The spider state code has explicit casts to Vector3N wherever a plain position is assigned or returned, and conversions to Vector3N are implicit. The casts add noise and even need a comment to explain them. I want them gone and behaviour unchanged, so the code is easier to read.

In the flee_hide entry action, the target's head position and s.ThreatPos() are passed through a conditional, and the ThreatPos branch carries a (Vector3N) cast. The same pattern appears across the related files. There are casts before assignments to MoveGoal, FacePos, navPoint and navGoal, casts before returns in the ceiling and cover searches, a redundant (float) cast on rest.Side, and an explicit Func wrapper around the ClearPath method group. The implicit conversion from a plain position to Vector3N already does the work in every assignment and return. So the casts say nothing the compiler doesn't already know.

In the conditional I need to confirm the types still resolve. The conditional's type has to be one of its branches, which means it probably depends on whether t.Head is already a Vector3N or a plain Vec. If t.Head is a Vec, the conditional becomes Vec and converts implicitly into FindCover's parameter. If it is a Vector3N, target-typing or the implicit conversion has to cover the ThreatPos branch. Whichever way it resolves, the argument must still reach FindCover with Has set. A quick build, plus a check that flee_hide still hides toward the target's head or the threat position, should be enough to confirm this.